The mapper classes in HIFIS.DOMAIN.Mappers, FollowUpsMapper among them, can only be called as static helpers, for example FollowUpsMapper.ToWCF(ef, auth). That makes conversion code verbose. Callers should be able to write ef.ToWCF(auth) and wcf.ToEF(auth) directly on the entity or contract objects.

FollowUpsMapper is already a static class. It has plain static conversions: ToWCF from HIFIS_FollowUps, ToEF from FollowUp, and ToWCF from HIFIS_Followup_Housing to FollowUpPlacementDetails. Every call site has to name the mapper class. The conversion belongs with the object being converted, and C# extension methods give that shape with almost no change. Marking the first parameter with `this` is enough here, because the class is already static and top-level. Other mappers such as AppointmentMapper and AddressMapper also have to become static classes before their methods can be extensions. I prefer this to adding instance methods on the EF or WCF types, since those types live in other layers.

The call sites matter. Existing calls of the form FollowUpsMapper.ToWCF(x, auth) still compile unchanged. There are now many ToWCF and ToEF extensions in the same namespace, so overload resolution on the receiver type has to pick the right one. Ambiguity is most likely around the BaseTableMapper overloads that take object, and that probably needs a look. A test should check that ef.ToWCF(auth) and the static call give identical FollowUp field values, and the same for the housing placement mapping.